Applying an imported text file or video asset to an object in the scene does not take effect. Dropping a .json text file onto a text object should give that object the file's texts under their keys and pick the first key, so it shows something right away. Applying a plain .txt file should leave it with no keyed entries. A video asset applied to a video screen should make the screen's player point at the imported file, so that a logic graph's video player node can actually play it. Today both only record the asset id, so imported content never appears in the world.

Right now SetAsset on the text object component and on the video screen component only store the asset's Guid string. Nothing looks the asset up or reads its content. The text object's TextData stays as it was, so the keys from a JSON file never arrive. The VideoPlayer's url is never set, so a VideoPlayerNode aimed at that screen has nothing to play. On top of that, the import path gives a loaded object only for images. A text file has no loaded content that SetAsset could read.

My plan is to have the importer put the file's text into loadedObject for AssetTypes.TextFiles, using File.ReadAllText on the first file path. Then SetAsset on the text component searches the AssetDatabase for the id and takes GetObject(), accepting either a Unity TextAsset or a plain string. It builds a fresh TextData. If the asset's Url has a .json extension, compared case-insensitively, it deserializes the text as a string-to-string dictionary into TextLibrary. A non-JSON file gets an empty TextData, and a missing or unloaded asset gets null. Rebuilding TextData each time, instead of merging into the old one, means that applying a plain file after a JSON one really clears the keys. For video, SetAsset just sets VideoPlayer.url to the asset's Url when the asset is found. Pointing at the file is simpler than loading a clip.

There are a few edge cases. The asset may not be in the database, so I null-guard the search. JSON that isn't a flat string map will probably throw, which I accept for now. Choosing the first key as TextKey should happen in the applier or the component's key handling, and I still need to check that path.

The tests should show three things. Applying a JSON file yields the keys "a b" with TextKey "a". Applying a .txt file afterward leaves EntriesCount at 0. And in a logic scene, an update-driven VideoPlayerNode reading the imported clip id, connected to a screen with VideoScreenData, reports true on its bool output after one simulated step.